The charm relic (매혹의 장신구) truncates its value when it charms a hero entering the demon lord's room. A fractional relic value gets cut down, possibly to zero, so the charm is weaker than configured or not applied at all. The relic's value should reach the charm unchanged.

When a hero enters the mawang room with eCharmMawangRoom active, the code calls AddBuff(BuffKey.eCharm, ...) with the result of GetRelicValue01 cast to int. That cast drops the fractional part. Any relic value below 1 becomes 0, and larger values lose their fraction. The comment above it already points out the inconsistency: the other relic buffs use GetRelicValue01ToInt, and this one truncates by hand. For charm, the whip's charm passes its power's value straight through. The relic should behave the same way, so I pass the float from GetRelicValue01 as it is.

I could switch to GetRelicValue01ToInt to match the neighbouring relics. But that would still feed an integer to a buff whose other source takes the value unconverted, so I don't. I still need to confirm that AddBuff has an overload taking a float and that charm handles fractional stacks. A test should check that a fractional relic value produces a nonzero charm equal to that value.